The activity (event) boss fight has no run-away button of its own. Players can leave a weekly boss fight mid-way, but not an event boss fight. Add a separate exit button for event boss fights that appears during the fight and is hidden whenever the fight ends.

Today, when a boss walks in, the setup sets m_ExitWeekBut active only when m_WeekOrActivity is 0, so activity fights get no exit at all. The plan is to show m_ExitActivityBut when m_WeekOrActivity is 1, mirroring the weekly button, rather than reusing one button whose click handler would then have to branch on the mode. That means every place that hides m_ExitWeekBut must also hide the activity button, or it lingers after the fight. In this file there are two such places. One is the kill branch, which sets m_TotalDMG to the boss's full HP and clears m_WeekOrActivityBossScene. The other is the branch taken when m_WeekOrActivityBossScene is true, which clears m_WBKill. The shared teardown that hides the daily and weekly exit buttons elsewhere needs the same line too.

A test should check several states of m_ExitActivityBut. It is hidden on a fresh account and shown once an activity fight starts. It is gone again after tapping it to run away, and gone after a kill shows the results.